The multiplayer send paths in this file still cast against the old `MessageId` enum. Events, and object updates (both compressed send paths), use `MessageId.Event` and `MessageId.Object`. The message identifiers are being consolidated under the renamed `MultiplayerMessage` enum, so these sends need to use the new names. That keeps the file compiling and keeps clients and server agreeing on the message byte for each payload.

Right now the event send writes `(byte) MessageId.Event`, and both object send paths write `(byte)MessageId.Object` before the `SimpleCompression.Compress` payload. Each applies to both client mode (via `this.client`) and server mode (via `server` with a target client). The message identifiers are being renamed across the project, as the GIM messages moving to `Client...` names shows. So `MessageId` will no longer be the name this code refers to. Events map straightforwardly to `MultiplayerMessage.Event`. The object messages map to `MultiplayerMessage.ServerUpdateObjects`. The `Server` prefix is slightly odd here because the client path also sends it, but I keep a single identifier for object updates in both directions rather than introducing a separate client-side one. That way the receiving dispatch only has to handle one case.

The real risk is the numeric value on the wire. I can't confirm from this file that `MultiplayerMessage.Event` and `ServerUpdateObjects` keep the byte values that `MessageId.Event` and `MessageId.Object` had. The enum definition and the receive switch still need a look so sender and receiver agree. Any other references to `MessageId` elsewhere also need checking so the project builds. A test should round-trip an event and an object update in both client and server mode. It should assert that the receiver sees the expected message id and that the decompressed payload is intact.